The proxy classes in the TorveRia.Proxies namespaces still declare their per-call client variables with the generic proxy type IXVAVANProxy<TClient, TContract>.CallContext, and their enum base classes still derive from the matching IXVAVANEnum base. The shared WCF proxy layer is moving to the SWCF naming, so these call sites have to refer to the renamed proxy and enum bases. Otherwise the public-number, internal-number and editable-phonebook proxies stop compiling against it. Behaviour must stay exactly the same. Only the type names these proxies depend on change.

In this proxy every service method follows one pattern. It declares a local CallContext set to null, enters a try block, and works through a context it obtains from the proxy base. This covers GetSupportedClientVersions, GetCurrentUserID, GetCurrentUserName, CheckVersion, HasRole, GetPossibleIpPbxUserNames, AddPublicNumber, DeletePublicNumberEntry, DeletePublicNumbers and the filter executors. The filter executors also take a mutex through MonitorEnter and call Clear() first. Each local is typed as IXVAVANProxy<PublicNumberEnumClient, IPublicNumberEnum>.CallContext, a nested type of the generic proxy base.

The need comes from the base layer. PublicNumberEnumBase is being re-based from IXVAVANEnum to SWCFEnum, and InternalNumberEnumBase gets the same change. The CallContext type follows the rename, so it becomes SWCFProxy<…>.CallContext. This class is probably built on PublicNumberEnumBase, judging by the shared namespace and the MonitorEnter and Clear helpers. If so, the context it gets back is the SWCF nested type, and the local declarations must name that type or they will not compile.

I am doing this as a straight rename of the declared type at each call site. The generic arguments, PublicNumberEnumClient and IPublicNumberEnum, stay as they are. So do the try blocks, the MonitorEnter names and the rest of each method body. Two alternatives suggest themselves. One is to declare the locals with var. That does not fit this code, because they are initialised to null before the try so they are reachable in the cleanup path, and var cannot infer a type from null. The other is a using alias for the long generic name, which would shorten things but add an indirection none of the sibling files use. Keeping the explicit type matches PublicNumberEnumBase, InternalNumberEnumBase and the editable-phonebook proxy. The editable-phonebook proxy writes it with the WCF. qualifier and short namespaces like WSEditablePhonebook, and I leave its style untouched.

The same substitution must happen everywhere the old names appear. That includes the two enum base classes, the initOrderByList, Update, Reload and getValueLists paths inside them, the editable-phonebook proxy, and probably other proxies as well. I will search the solution for IXVAVANProxy and IXVAVANEnum so no stragglers remain. I also need to confirm that SWCFProxy keeps the same members these methods rely on. Each method calls through the context and presumably releases it in a finally, so whatever GetCallContext returns must still expose those members under the same names. A missed reference shows up as a compile error, not a runtime fault, which makes the sweep easy to verify.

There are few edge cases. The nested CallContext must keep its name under SWCFProxy, or every declaration would need a further change. The filter methods hold a mutex around the inner try, and the ordering of MonitorEnter, Clear and obtaining the context is not touched. Nothing about locking or exception handling changes.

Tests should pin down that behaviour is unchanged. That means the existing proxy tests, such as version checks, role checks, adding and deleting public numbers, and running each filter, should pass without modification once the build succeeds. It would also help to add a check that each proxy's base type is the SWCF enum base, so a later partial revert is caught.